The NorneLio tests check MAC approval but never check view recording. A request for a page such as view.aspx?id=… should be logged by RecordViewer in sysviewer with the caller's IP and the page URL. Without a test, breakage in that logging goes unnoticed.

The existing test, NorneLio_MacApproval, registers an unknown MAC, approves it with Pass, and asserts that MACIsPass now returns true. RecordViewer reads the current request, so testing it needs a request context with a real URL and a client address. The test helper Db.Request now takes a page name and a query and builds the context from a SimpleWorkerRequest, which reports 127.0.0.1 as the client. That gives RecordViewer a stable address and URL to store.

I extend the same test and rename it NorneLio_MacApprovalAndViewRecord, reusing the unique MAC as the id in the query string. Then I call RecordViewer and assert that the sysviewer row whose url ends in view.aspx?id={mac} has ip equal to "127.0.0.1". The LIKE match with a leading wildcard keeps the check independent of how the host part of the URL is written. The unique id means rows from other runs cannot match.